The backup screen only works on a Windows machine where the database user is root. On other systems the tools check always fails because it looks for "mysql.exe" and "mysqldump.exe". The default backup folder is built from a Windows drive letter, and folder paths use a hard-coded "\". The dump always logs in as root and ignores the configured user. The once-per-day record lookup depends on how the date gets formatted. When every FTP upload attempt fails, the caller is never told, so it cannot keep the local copy. The backup should work on any platform and with any configured user.

Right now the Salvar handler checks for txtPg_dump.Text & "mysql.exe". The later guard checks vPgdump & "\mysqldump.exe", and the file dialog filter and path trimming also hard-code "mysql.exe". None of these can match on a system where the MariaDB client has no extension. The vPgdump check also relies on a separator that may already be there, so it can produce a doubled one. I want a single field on the form that holds ".exe" when Path.DirectorySeparatorChar is a backslash and an empty string otherwise. Every file check, dialog filter and path trim that names mysql or mysqldump will append that field. For the mysqldump check I'll use Path.Combine so the trailing separator no longer matters. The pg_dump filter is only used when vSGBD is 0, and I'm not touching that branch here.

The default backup folder is built as Mid(Application.ExecutablePath.ToUpper, 1, 2) & "\backup\". That assumes a drive letter and produces nonsense for a path that starts with "/". Path.GetPathRoot combined with "backup", plus a trailing Path.DirectorySeparatorChar, gives the same "D:\backup\" on Windows and a sensible root folder elsewhere. The folder browser code adds a trailing "\" when one is missing. It should compare against and append Path.DirectorySeparatorChar instead, so the rule that file names are concatenated onto the folder still holds on every platform.

The dump command line passes -uroot literally, so an installation configured with a different database user cannot be backed up. The command should use the configured user, which is probably already held in vUserBanco. I'll confirm where it's set and that it's loaded before this form runs. The password is already taken from the configuration, so the user name should come from the same place.

The per-day lookup calls lclnBackups.Buscar("data", FormatoDataSql(Date.Today)). Whether that matches the stored date probably depends on what FormatoDataSql returns under the current culture, and users run under pt-BR. Passing Date.Today.ToString("yyyy-MM-dd") makes the key independent of culture. I'll still check whether Buscar quotes or converts the value itself.

In the FTP upload loop, every exception shows a message and moves on with Continue For. After the final attempt the method simply ends, so the caller can't tell success from failure. It may then go on as if the upload worked, including possibly not keeping the local file. My fix rethrows on the last attempt only (tentativas = 3) and leaves the earlier retries and messages as they are. I still need to check that the caller really catches that exception and keeps the local file whether or not vmanterarquivolocal is set, because otherwise the rethrow only turns a silent failure into an unhandled one. Other screens need the same treatment for paths: frmRestoreFTP's folder join and frmCapturaImagem's file:/// handling should rely on framework path helpers rather than string replacement.

Tests should drive the form as a user would, under pt-BR culture. They should pin down four things. First, the tools check passes when mysql and mysqldump exist without an extension on a non-Windows platform. Second, the generated batch line contains the configured user and not root. Third, a second backup on the same day edits the existing row instead of inserting a new one. Fourth, when all FTP attempts fail, the error messages are shown and the local backup file is still on disk.